When a supplier-material bill is loaded for viewing or editing, each detail line comes back with only the material, unit, dates and remark. The supplier, pack type, minimum quantity and bag quantity stored on the line are dropped. Users then see blank values, and a re-save can overwrite good data. Every stored detail field should be loaded.

The detail-loading loop builds a ClsGy_SupMaterial_Model for each row of rdsDetail.Tables[0]. It reads HMaterID and HUnitID through ClsPub.isLong and the dates through ClsPub.isDate. It never assigns HSupID, HPackTypeID, HMinQty or HBagQty, so those properties keep their defaults. Anything that later saves this DetailColl probably writes those defaults back over the stored values. The fix is to read the four columns right alongside HUnitID. The two IDs go through ClsPub.isLong, matching the other key fields. The quantities go through ClsPub.isDoule, since they are numeric and may be fractional.

The query that fills rdsDetail still needs a look to confirm it selects all four columns. If a column is missing, the row indexer throws rather than returning null. Null database values should fall back to zero through the ClsPub converters, as the existing fields already rely on. A test should store a line with non-zero supplier, pack type, minimum and bag quantities. Loading it should return the same values, and a load-then-save round trip should leave them unchanged.